Loyalty members cannot sign in or out on the ticketing site. Every path that checks a member's credentials, signs them in, signs them out, or looks up the signed-in member ends in a "not implemented" error. That blocks member-only tickets, the signed-in panel on the master page, and paying with points. Members should be able to sign in with their e-mail, username or card number plus password, then see member tickets and prices. Bad or empty credentials should show "The e-mail address or password is not right.", and switching user should sign them out.

Right now `SessionLoyaltyMemberCache.GetCurrentLoyaltyMember` and all three members of `AuthenticationService` (`ValidateCredentials`, `SignIn`, `SignOut`) throw `NotImplementedException`. They all carry the same note about loyalty sign-in, the master page and visPayWithPoints.aspx. So any page that asks who the current member is fails. A sign-in button has nothing to call. Neither class takes any dependencies yet, so the first job is deciding what each one needs.

Checking credentials belongs to the loyalty server, and `ILoyaltyMemberService` already fronts it. `ValidateCredentials` should call `ValidateMember(username, password)`. When the request carries a `MemberId`, it should call `GetMember` instead, because a member id alone names a member we already know. A Nothing result becomes a response with `LocalisedErrorMessage` set from a new `LoyaltySignIn.SignInFailed` text. A member becomes a successful response whose `ValidatedMemberSessionExpiryDate` is now plus `LoyaltyTimeoutInSeconds` from the configuration service. I'm not matching passwords locally. Case rules and whether a card number or a bare username counts are the server's decision, so the site stays consistent with it.

Signing in has two halves. The member has to be tied to the visitor's user session, so later requests can find them. I'll use `ILoyaltyMemberSessionRepository.SetLoyaltyMemberForUserSession` with the id from `IUserSessionService`. The visitor also needs a forms-authentication ticket, so the principal reads as authenticated. I could keep the member only in a cookie or only in ASP.NET session. But the cache already looks members up through the repository by user session, and the session timeout needs one expiry for both halves. So `SignIn` takes `request.SessionExpiryDate` when the caller supplies it, falls back to the configured timeout, and passes that same date to the repository and to the ticket. `SignOut` mirrors it: remove the member from the user session, then clear the ticket.

`IFormsAuthentication` has no way to issue or clear a ticket today, so it gains `SignIn(name, expiry)` and `SignOut()`. I'll implement them by writing the encrypted forms cookie, marked HttpOnly, or an already-expired empty cookie to clear it. `ResetAuthenticationTicketExpiry` also throws at present. It can re-issue the current ticket with the new expiry through that same `SignIn`. The cache passes the user session id into `GetLoyaltyMemberContext` and hands the context to `GetLoyaltyMemberFromUserSessionId`. That only works if `LoyaltyMemberContext` carries the id, so its constructor grows a `UserSessionId` argument and property. I still need to check that the repository implementation honours `IsAuthenticated` on the context and returns Nothing when the visitor isn't signed in. That matters so an expired or cleared ticket hides the member. The localisation text "SignInFailed" also needs an entry.

Edge cases. Empty username and password should come back as a failure from `ValidateMember`, probably, and so show the error rather than throwing; I'll cover it in a test. A member signed in through `MemberId` skips the password entirely, which matches the intent. `SignOut` for a visitor who never signed in should just remove nothing and expire a cookie; I'll check the repository tolerates a missing entry. The cache does no caching of its own and reads through each call, so every request sees the current state.

Tests should go through the site. A visitor on the ticket selection page first sees no member ticket. After signing in with e-mail and password they are redirected back to the same page. The page then shows the signed-in text and the member-only ticket. Switching user redirects back and restores the sign-in prompt without that ticket. A second test should pin down which credentials pass: a card number and a username with the right password each redirect. The right e-mail with a password differing only in case stays on the page with the error text, and so do empty fields.